The server setup routine gives the remote 'root'@'%' account the right to grant privileges to others. The store's other PCs only connect as that account and never grant anything. Setup should give that account full privileges without the grant option, and the code comment should explain why.

Today the setup opens a connection, tries CREATE USER 'root'@'%' with the configured password, and swallows the error if the user already exists. It then always runs GRANT ALL PRIVILEGES ON *.* TO 'root'@'%' WITH GRANT OPTION. The other PCs in the store reach this server as root, using USUARIO_BD/SENHA_BD from Weltalor.ini, which is the same password by default. They only read and write data and never issue grants. So the grant option gives that account more than it needs. I will drop WITH GRANT OPTION from the GRANT and keep the rest of the statement and the try/catch around CREATE USER as they are. I will also extend the comment to say who uses this account and why it gets no grant option.

A plain GRANT probably does not take away a grant option the account already has on servers that were set up earlier. Whether those servers need a separate cleanup still needs a look. A test should run setup on a fresh server and check that SHOW GRANTS FOR 'root'@'%' lists ALL PRIVILEGES on *.* without the grant option. It should also run setup a second time to confirm the rerun still succeeds when the user already exists.